The footstep sound code in PlayerAudio is hard to follow because its locals have meaningless names: the audio source is `audio1`, the surface type is `num`, the chosen clip is `num2`, and in the material lookup the running index and per-submesh triangle count are `num` and `num1`. Anyone tuning footsteps or adding a surface has to decode what each number means first. The locals should carry names that say what they hold, so the surface-to-clip logic and submesh lookup read clearly. Nothing audible should change: same clips, volume, pitch, step spacing and material detection.

The footstep routine returns early until `p.dist` reaches `p.tFS`. It then takes the player's audio source from `p.po.audio` and asks `GetMaterialDown` for a surface code, using `tr.localPosition` when a transform is given and `p.currPos` otherwise. A negative code means no step. Otherwise it pushes the threshold 2.25 to 2.35 further out and picks a clip index with `Random.Range(1, …)`, with an upper bound of 5 for code 2 (grass) and 4 for the rest. It sets volume from `GUIOptions.volume`, halved for the local player, and a random pitch. It lazily loads the clip into `concrete`, `metal`, `grass` or `sand` by code 0 to 3, then plays it with `PlayOneShot`. `GetMaterialDown` turns a raycast's `triangleIndex` into an index-buffer offset by multiplying by 3. It walks the submeshes, subtracting each one's triangle-array length until the remainder is less than the current submesh's count, and uses the loop counter to pick from `sharedMaterials`.

Nothing here misbehaves. The problem is readability. The same name `num` means a surface code in one method and an index offset in the other, and `num1`/`num2` look like siblings though they hold unrelated things: a triangle count and a clip number. The existing comments explain the intent, but the names work against them.

I'll rename by meaning only. In the footstep method, `audio1` becomes `audio`, `num` becomes `surface` and `num2` becomes `clip`. In `GetMaterialDown`, `num` becomes `index` and `num1` becomes `count`, which matches the comment about subtracting each submesh's index count. I'll leave the loop counter `i` alone; it's idiomatic and is what indexes `sharedMaterials`. I'm not turning the surface codes into an enum or folding the four arrays into a lookup table. The repeated if/else chains suggest that, but it would change structure, and this pass is meant to be behaviour-neutral and easy to review.

One point needs care. A MonoBehaviour inherits an `audio` member, so a local called `audio` shadows it inside this method. C# allows a local to hide an inherited property, and every use of the new local is meant to be the source pulled from `p.po`, not this component's own. So the shadowing is harmless here, but I'll check that nothing later in the method meant the component's own `audio`. The expression `p.po.audio` is member access on another object and is unaffected.

No other file references these locals, so the change is contained to this file. The threshold comment and the grass range comment don't mention the old names and stay accurate. The submesh comment's example still reads correctly against `index` and `count`. I do need to rename every occurrence in each method, including both the load chain and the play chain, so no stray `num2` remains to break the build.

A test, or a quick in-editor check, should confirm behaviour is unchanged. Each surface code 0 to 3 should load and play from its own array. Grass should draw clips 1 to 4 and the others 1 to 3, never slot 0. The local player should get half volume, and a negative surface code should play nothing. For `GetMaterialDown`, a mesh with several submeshes should map a hit in the second submesh to the second material, as in the comment's 150/120/90 example.